Dye options on flat elements misbehave in several ways. With auto-set of usable sets turned off, dye options are always switched off and a "no sets are usable" warning is logged, even when usable sets are configured. A negative active dye set index throws when auto-setting is on. Dyed materials that copy parameters all share one colour and leak material instances. When a single dye material is meant to cover several changeable slots, indexing runs past the array. Configured dye sets should be honoured, and dyeing should neither crash nor leak materials.

When auto-setting of usable sets is off, the validation branch sets useDyeOptions to false and logs "use dye options but no sets are usable!". It does this no matter what usableDyeOptionsSets holds, and the comment there even says so. That makes it impossible to hand-configure usable sets. I'll keep the disable-and-warn path, but only take it when usableDyeOptionsSets is null or empty. In the auto branch, the array is sized activeDyeOptionSet + 1 and then written at activeDyeOptionSet. A value of -1 gives a zero-length array and an out-of-range write. So I'll skip the write when the index is negative and leave the empty array as it is.

In the dye path, each entry of newMats gets assumedDyeColor written directly to the asset material. When copyNewMatsParams is set, those materials are later fed to CopyMaterialParams against the renderer's materials. Tinting the shared asset changes it for every user. So when copying params, I'll Instantiate each material before setting its colour. Those instances exist only as sources for CopyMaterialParams. After the copy loop, under useDyeOptions, I'll DestroyImmediate each entry of newMats. I need to confirm that every newMats entry reaching that point under useDyeOptions really is an instance I created, and not an asset. Otherwise DestroyImmediate would delete project data. On the path where copyNewMatsParams is false, the entries are probably not instantiated, so it still needs checking whether this cleanup can ever run there. If it can, the condition should include copyNewMatsParams.

The other branch assigns materials straight into origMats, as newMats[i2], across four loops. These cover the element's own changeableMaterials and the cm.changeableMaterials variant, each with and without bounds checks. When one dye material is meant for all slots, newMats has length 1 while changeableMaterials is longer, and i2 walks off the end. I'll use index 0 whenever newMats.Length is 1 and i2 otherwise, in all four places, so they stay consistent. Clamping to the last element would be an alternative, but it hides real length mismatches. Treating length 1 as "broadcast" is the explicit intent.

Edge cases to keep in mind. usableDyeOptionsSets can be non-null with length zero when autoSetUsableSets is off, and that should still warn. An activeDyeOptionSet of 0 must still mark set 0. newMats of length 1 matched with a single changeable slot behaves the same either way. A length mismatch greater than 1 still throws, which is probably acceptable as a misconfiguration signal.

Tests should cover several cases. Manually set usable sets with auto off must keep useDyeOptions true and produce no warning. An active set of -1 with auto on must not throw. Dyeing with copyNewMatsParams must leave the source asset's colour unchanged and leave no leftover material instances. A single dye material applied to several changeable slots must fill every slot without an index exception.